In the Plinko test harness, restarting the game inside one test process does not behave like a real fresh launch. Handlers registered on the game's static events by managers from earlier starts stay subscribed. Each server event is then handled several times. This distorts test results and can leak state between tests. After a restart, and when a test is disposed, only the live managers should respond to events.

Right now the fixture's Dispose only calls the base Dispose and IronSource.ResetForTest. The restart helper runs "quit", calls Engine.Reset, rebuilds the scene through m_host.BuildScene, and waits for HomeMenu(Clone). Neither path touches the static delegate fields on Evrario.Utils.EvrarioEvents or GameEvents. A real process starts with those fields empty. In tests they carry subscriptions from every earlier manager instance, because only a few managers unsubscribe when destroyed. So after one restart a server event can be answered by both the old managers and the new ones.

Unsubscribing each manager properly would mean changing many classes, and this only needs to match a fresh process. So I'll clear the static state directly. Using reflection, I set every static delegate-typed field on those two types, public or non-public, to null. That catches events and plain delegate fields without listing them by hand, and it keeps working as new events are added. The clear has to happen after Engine.Reset and before BuildScene, so the new managers subscribe to clean fields. It also has to run in Dispose so the next test starts clean. The Object alias is added probably to avoid a clash between System.Object and UnityEngine.Object once System is imported. A useful test restarts the game, fires one server event, and checks it is handled exactly once.